Every input property descriptor today has to be built with a name, and it is registered under that name in the owner type's metadata. We need nameless view properties, including computed ones, that are known only through the instance that declares them. They must never clash with, or be looked up as, a named property of the view.

Right now the non-generic InputPropertyDescriptor only has constructors that take a name, pass it to the base, and then call RegisterPropertyDescriptor, which adds the descriptor to the owner type's EditableAdapterMetaData. The generic InputPropertyDescriptor<TEntityView, TPropertyValue> only forwards a name too. So a property that should be anonymous, such as the computed ViewValueProperty whose executor reads the view, cannot exist: registration requires a name and publishes it. I will add a protected (Type ownerType, Type propertyType) constructor that calls the new nameless InputPropertyDescriptorBase constructor and does not register. The generic class also gets a protected parameterless constructor built on it. I keep these protected rather than making the name optional, so that nameless instances only come from subclasses that mean it.

The chain above has to follow. UpdatablePropertyDescriptor and ValuePropertyDescriptor need parameterless constructors. ValuePropertyDescriptor should default IsNullable for reference, interface and Nullable types, since there is no entity property to compare with. Name will probably be null, so code that keys on Name, such as PropertyDescriptionProviderSlim, still needs a look. A test should check that a nameless descriptor leaves the owner's metadata untouched and cannot be found by name, and that two nameless instances of the same owner coexist.